Unassigning a modem from a project always shows the success alert, even when saving the project fails. The same happens after adding a device from the scan page. A failed save must be reported as an error, not as a success, so users know the project was not updated.

Right now the unassign flow clears ModemId and empties Devices on item.Project, then awaits item.Project.Save() and shows the "unassigned modem" success alert. Save probably returns a ValidationResult. That result is thrown away, so a rejected save still looks like it worked. The surrounding try already catches exceptions, and a finally refreshes the list. The smallest fix is to check the returned result and throw an Exception carrying its ErrorMessage whenever it is not ValidationResult.Success. That sends the failure down the existing error path and keeps the success alert from showing. I prefer this to adding a second alert branch here, because the catch presumably already shows errors to the user.

This needs System.ComponentModel.DataAnnotations in the using list. ScanDeviceViewModel's Project.Save() call gets the same check, so it no longer navigates to HomePage after a failed save. A test should pin down that a failing Save suppresses the success alert, that its message reaches the error handling, and that a successful save still shows the alert.